The battle point refill timer ignores the seconds left over from the previous refill. A player who carries time over from the last refill has to wait the full 300-second period again before the next point arrives. The refill should count that leftover time so it arrives when it is due.

The refill loop in game_manager_script ends when battle_point_time_progress plus comback_second_battle_point reaches 300, or when battle_point is already 5 or more. Inside that branch battle_point_remaider_int is reset to 0. That reset implies the remainder carried from the last refill is meant to count toward the period. The condition never adds it, though, so the carried seconds are thrown away and each refill runs a full 300 seconds. The fix is to add battle_point_remaider_int to the sum in the check. I will also update the comment, which currently names only the counted and offline seconds.

Edge cases: when the remainder is 0, behaviour is unchanged. The cap of 5 points still ends the refill no matter what the sum is. The reset to 0 afterward still clears the carry. Where the remainder gets set probably needs a look, to confirm it is in seconds. A test should start with a nonzero remainder and check that the point arrives after the remaining part of the 300 seconds, not a full period.